The loops that build the highlighted "update is available" text from the `<highlight>`/`<highlight/>` markers use a loop variable named `e1`. That name says nothing about what it holds, and it reads like an event-args parameter in a file that also wires up `tb_MouseDown` handlers. This makes the splitting logic harder to follow. Please give that variable a descriptive name in both loops, so the code reads clearly as iterating over text pieces. Rendering, bolding, cursor, wrapping and click behaviour must stay exactly as they are now.

The method splits `updateIsAvailablePara` on the highlight markers and appends `Run`s to `update.Inlines`. When the first piece from the `<highlight>` split is empty, it splits again on `<highlight/>`. Pieces containing `<highlight>` go, with that tag stripped, into a bold, hand-cursor `Run` inside a nested `TextBlock` that carries the mouse handler. Other pieces become plain `Run`s. After that branch, the code walks `values`. For pieces containing `<highlight/>`, the text before the tag becomes bold inside a `TextBlock` with `tb_MouseDown` and wrapping, and the remainder after the tag becomes a plain `Run`. Both loops call their element `e1`. Next to `MouseDown` wiring, that looks like an event argument, not a fragment of text.

I'm going with `piece`, because the surrounding comment already describes the items as pieces from the split. I considered more specific names for each loop, such as something tied to each delimiter. But both loops handle the same kind of thing, a substring of the paragraph, so one shared name is simpler and matches the comments. I'm renaming it in both loops and leaving the comments, tags and control flow untouched. That includes the `Substring`/`IndexOf` arithmetic with `"<highlight/>".Length`, which needs every occurrence renamed consistently.

Each `foreach` scopes its variable separately, so reusing `piece` in both loops causes no conflict. I still need to check that no outer local or field named `piece` is in scope, because C# rejects a loop variable that shadows an enclosing local. Behaviour should be identical. A useful check is to render a paragraph using both marker styles and confirm that the inline sequence, the bold runs and the click handling are unchanged, including the case where the first split piece is empty.